When pages are copied from one PDF into a new document, an internal link on a copied page should point to the copy of its target page as soon as the copy is made. It should not keep pointing into the source document, and it should not wait until the document is written. Otherwise code that inspects links before saving sees the wrong page.

The existing tests cover fit destinations reading back correctly after writing. Nothing checks the state of a copied document before it is saved. When Page.Copy brings over a page whose InternalLink uses a FitPageDestination, the destination's Page should resolve to the matching copied page in the new document. This requires the target page to have been copied too. Here it is copied in a later iteration of the loop, after the page carrying the link. That ordering case is the interesting one. I still need to check how Page.Copy remaps page references: the remapping probably happens lazily or only when writing, which would leave the destination pointing at the source page or at nothing before the document is written.

The test I want builds a two-page source in which a link on the first page targets the second. It copies both pages, in order, into a fresh Document created on a MemoryStream, then asserts that the destination's Page equals doc.Pages[1] without writing anything. Comparing against doc.Pages[1], rather than against the source page, pins the requirement that links resolve inside the new document.